The import and update code for enrolment applications is full of bare numbers: document-type codes for the guardian, kinship codes parsed from the CSV, school-year identifiers, and the year numbers that decide whether a default course is filled in. A reader cannot tell what 5, 9, 14 or 16 mean without asking around, and the same numbers repeat across several importers that must stay in step. Replace these literals with meaningful names, shared by every importer, so each mapping reads for itself. Every mapping must return exactly the same values it returns today.

This file turns incoming enrolment data into application records. When it sets `TipoDocIDEncEduc`, it maps the guardian's incoming `TipoDoc` to an internal code: 8 becomes 5, 4 becomes 1, 2 becomes 3, and anything else becomes 9. A comment, "5, 3, 1, outro", is the only hint at what those targets mean. The kinship parser lower-cases and trims the CSV text and returns 1 through 11 for pai, mãe, avô, avó, tio, tia, irmão, irmã, próprio, tutor and outro. If nothing matches, it re-decodes the bytes and tries the accented words again. The school-year resolver turns either a plain number or a "N.º ano" description into 5–16, or 1 and 2 for PRESC depending on `renovacao`. The course default is skipped when the year is 14, 15 or 16.

None of this is wrong in behaviour. The problem is that the meaning lives only in people's heads. The same numbers also appear in at least two other importers with the same shape, and in the candidature classes, which compare situations against 0, 1 and 2. Each literal is a place where one copy could drift from the others.

My plan is to refer to named enum members everywhere and cast them to int at each use: `AlunoTipoBI` for document types, `TipoParentesco` for kinship, `AnoDeEscolaridades` for school years, and `SituacaoCandidatura` for the line situations. The fields and return types stay int, so callers and persistence are untouched. I considered changing the method signatures to return the enum, but that would ripple into every caller and into whatever stores these values. The scope here is readability with zero behavioural change, so casting at the point of use is the smaller step.

The key invariant is that each member carries exactly the number it replaces. `CartaoDeCidadao` must be 5, `PassaporteECaberdeVerde` 1, `CartaoPermanenciaCidadaoNaoComunitario` 3 and `Outro` 9. `Prescolar` must be 1 and `Ciclo_Prescolaridade` 2. The year members run from `Ciclo_1_AnoLetivo` at 5 to `SecundarioNivel_12` at 16. Some member names are unclear against the year they stand for. For example, the fourth year is named `Ciclo_2_4Ano` and the first is `Ciclo_1_AnoLetivo`. The name "CaberdeVerde" is also odd. I will keep whatever names the enums use and rely on the value, not the label, so those definitions still need a look. The incoming `TipoDoc` values 8, 4 and 2 belong to the source's own coding, not ours. I will leave them as literals rather than force them into our enum. The comment listing target codes becomes redundant and goes.

The mapping order and fall-through stay exactly as they are. That covers the early "PRESC" return when not renewing, the "StartsWith" branches for kinship and years, and the byte-decoded second pass in the kinship parser. I only swap the returned value. The same substitutions have to land in the sibling importers and in the candidature line description and area-definition checks. That keeps all copies in agreement.

A test should pin the observable outputs rather than the names. It should check each `TipoDoc` input, including an unknown one, against its numeric `TipoDocIDEncEduc`. It should check each kinship word, including the accented forms reached through the byte fallback. It should check plain-number and "N.º ano" year descriptions, plus PRESC with and without renewal. Finally, it should confirm that years 10–12 still skip the default course while other non-professional years still take the first course from `CursosPorAno`.